On NY3 projects the LVR voltage setting stays editable and keeps its value even when LVR is switched off, where it has no meaning. It should be available only while LVR is on, and should fall back to its reserved default otherwise, so the saved options stay consistent.

The NY3 option rules already handle dependent settings this way. OPTION_PowerOnLoopRule enables PowerOnLoop only when PowerOnPlay is ON, and OPTION_LVRRule can force LVR.Value to ON. Nothing ties LVRVoltage to LVR, though, so a stale voltage can remain selected while LVR is off. I'll add a rule in the same style. It sets LVRVoltage.Enabled from whether LVR is on, and when disabled it resets the value to VoltageType.预留空间. I'm choosing a reset rather than only greying the control out, so that a hidden value can't leak into the output.

The rule reads LVR.Value, and OPTION_LVRRule may change that value. So wherever the NY3 rules are invoked, the new rule has to be called, and it has to run after OPTION_LVRRule. That caller still needs a look. The existing code writes the enum member as SwitchType.ON, and elsewhere it appears as SwitchType.Off. I should confirm the exact casing of the on member before comparing against it. Tests should cover three cases. With LVR off, the voltage is disabled and reset to the reserved value. With LVR on, the voltage is enabled and a chosen value is kept. When LVRRule forces LVR on, the voltage ends up enabled.